In an area whose quest list allows coop, the area map never shows its coop button. A guest therefore cannot reach a coop room from the map the way players expect. The coop tests only hide this: they join the room by calling the coop client directly, set the quest and location by hand, and force the guest's coop state. The button should appear exactly when the area allows coop and stay hidden otherwise. Tapping it should take the guest into the owner's room without creating a room of its own and open the room panel. The room's ok button should then carry the guest's ready to the owner. The tests should cover this path.

Today the `Meet` helper connects both sides by hand. It loops over the owner and `Singleton<CoopManager>.I`, switching `m_Player.info.id`. It calls `CreateRoom` for the owner and `JoinNormalRoom(2, …)` for the guest. It copies `RoomInfo.questInfo` and `locationInfo` into `GlobalDataManager` "as the map's coop button takes the room's". The map itself is never opened. The first test fakes the ready by setting the local status and broadcasting `Coop_Model_ClientStatus`, and the disconnect test sets `guest.IsCoop = true` itself. So nothing checks that a player can actually get there. In `UI_Area`, `isEnableCoop` is read from `m_CurrentArea.questList.IsEnableCoop`, but `m_ButtonCoop` is never made active from it, so the button does not show. I'll set it with `SetActive(isEnableCoop)` rather than only turning it on. That way it is also hidden in areas without coop, in case its prior state carries over, which I'd probably rather not rely on.

For the tests, I'll split `Meet`. The owner still creates its room as user 1 directly, since that is another device. Then, by default, the guest (user 2) goes through `OutGameManager.ChangeScene(Scene.Area)`. The helper waits for `Map/Buttons/Button Coop` to be active in hierarchy and sends it `OnClick`. It then waits until the `Coop` panel is active and both sockets are connected. Getting the map to show that button needs server replies it didn't need before: `world/list`, `area/list` with a cleared-status area, and `quest/list` with `coopFlag = 1` and a quest at location 1. The scene change probably also asks for `crusade/info`, `user/dailybonus` and `elite/rankingreward`, so they get empty results. The button's flow probably hits `ajax/coop/server` too, so that shares the room reply with `create` and `joinnormal`. `questInfo` gains a `locationId`, which the map side probably uses to match the room's quest to a location. I'll pull the shared card object out so the slot line stays readable.

The fight test needs no map, so I keep a `fromMap` flag. With it off, the guest joins from the title as the button would for a quest set out from there. It calls `JoinNormalRoom`, waits for its socket, and copies the room's quest and location. Going through the map there would only add scene state the fight doesn't need. That path keeps the short sleep, because the relay takes a member into the room just after its handshake.

The first test then pins down three things. Exactly one `ajax/coop/create` reaches the server, the owner's, so the button joins rather than making a second room. After meeting, the owner is room owner, the guest is not, and `guest.IsCoop` holds without being forced. Pressing `Coop/Button (btn_coop_yes)` on the area makes the owner see member 2 as `READY`. After `owner.PrepareInvokeMatch()`, the guest sees member 1 as `CONFIRM`. I'll drop the `OnConfirm` hook: the map's room panel probably subscribes itself, and the status check already proves the confirm arrived. The disconnect test loses its manual `IsCoop = true`, since the map path should set it.

One edge is the wait on the button. `Area()` may be null while the scene loads, and `Find` could fail before the map is built. I'll fold the first into the `RunUntil` condition so the test retries instead of throwing. `Area()` just finds the first `UI_Area` in the scene.

I'll also keep checking `EngineLoop.exceptions` is empty. Driving the real UI is the point, and any exception thrown along the way should fail the test.